When duplicates are resolved, the entry in the undo list does not report how many items it covers, or the count does not match what undoing it actually restores. The count should equal the number of files the undo puts back, so users can trust what they are about to reverse.

In DuplicateResolver, the undo entry is recorded through journal.RecordAsync with the steps, job id and byte total, but no item count. That overload probably leaves ItemCount at a default, so the undo list shows a figure unrelated to the files that were quarantined. I will pass steps.Count as the item count. I am not using removedPaths.Count, even though it drives the description text. The steps are what the undo replays, so counting them keeps the listed number in step with the undo's Succeeded tally by construction.

The test resolves MakeTree with keep set to newest and expects a single undo entry. It then applies that entry and pins ItemCount and Succeeded together as (3, 3). This catches both a missing count and a count that drifts from what the undo actually restores.